In the utility resource dialog, a rename still counts as pending after the user reverts the edits or switches away from the utility. A later save or selection then treats the utility as being renamed. Once changes are reverted or the selection moves on, the dialog should stop treating it as a rename.

The dialog tracks a pending rename with m_bIsRename. In the Revert path, a NEW utility is dropped: it is only a combo box entry, and its key was never added to ownerProject.MaterialManager.Materials. Otherwise the controls are reloaded from the unchanged object. In the selection-change handling, one branch writes currentUtility.Name back into previousItem.Content and clears isPreviousUtility, so that utility's edits are finished. Neither place resets m_bIsRename. A rename flag from the utility we just left or reverted therefore survives into whatever the user does next, and probably drives later save or validation logic wrongly.

The fix is to clear m_bIsRename in both spots. In Revert I clear it before the NEW/existing branch, because both branches abandon the edit. In the selection branch I clear it next to isPreviousUtility, which is already being cleared there. A test should edit a name, then either revert or switch utilities, and check that the next save or validation does not treat the utility as a rename.